The club test only checks that the clerk refuses to raise a club's rank when the leader can't pay. It never checks that a raise goes through once she has enough money, or that the club's rank then shows the new cap. It also depends on whatever money Alicia happens to have left over from earlier tests in the class, so the refusal may not really be tested. I'd like the test to set her purse to zero and see the refusal, then fund her and see the rank rise and the club window show it. The GM-money steps in the mail test should be reusable rather than inlined.

Right now the club test presses G, taps the clerk until "Raise the club's rank" shows, picks Row#2, confirms in RanClubMakeWindow and waits for "The next rank costs 1000" in ChatPeek. That only covers the refusal. It also silently assumes Alicia's purse is below the price. The tests in this class share her character, and the mail test gives her 5000 through the /money GM command. So whether she can afford the rank depends on which tests ran before, and on what the postage left her. The success path is never exercised.

The mail test already has the full GM sequence inline. It opens chat if ChatInput is missing, types "/money N", waits 2 because the send button accepts a line only every two seconds, sends, switches to the system tab, waits for "money N" in ChatScroll, then goes back to the all tab and closes chat. Rather than copy that block into the club test twice, I'll lift it into a static helper next to the other helpers, taking the driver and the amount, and have the mail test call it with 5000. Because it waits on "money N", each call only moves on after the server confirms, so the clerk talk that follows sees the new purse.

In the club test I'll loop over 0 and then 5000. Each pass sets the purse, walks the clerk dialog, confirms, and expects "The next rank costs 1000" at zero and "The club rises a rank" at 5000. Running both passes through the same steps keeps them identical, so the only difference between them is the money. Setting zero explicitly makes the refusal certain no matter what ran first. After the loop I'll open the club window with G and wait for the head rank to read "[1/20]", since it showed "[1/15]" before. That proves the raise actually changed the member cap and not just the chat text. Then I press G again to close it, so the rest of the test (Bobbin making "Embers" and the alliance) starts from the same closed state as before.

Some things to watch. The first G before the loop is still there, and probably closes the club window before the clerk is tapped. TapUntil will reopen the NPC dialog on each pass. I need to check that after the refusal the dialog is left in a state where tapping the clerk again works. I also need to check that "money 5000" in the system tab can't be satisfied by an older "money 5000" line the mail test may have left, since substring matching would find that line too. And the later club steps must not depend on the leftover purse after the raise.